The parts tests give different results depending on the day they run. Reminders scheduled on focus change the random stream, so the road the bot drives after returning to the menu varies with the date. The tests need the same road every day, or they stay flaky.

The test helper presses the boy button, continues, sets `PlayerData.CompletedTutorial`, toggles focus off and on, then taps `MenuPause.MainMenuButton`. Toggling focus schedules reminders. For each scheduled reminder, the code draws a text based on the weekday it falls on and skips weekends. That means the number of random draws, and so the state of `UnityEngine.Random` when the next road is built, depends on today's date. On some dates the road puts a lane change inside the bot's first ten seconds, and the outcome shifts.

I'll call `UnityEngine.Random.InitState(1)` right after the focus toggle and before returning to the main menu. That way every draw that builds the road starts from a fixed seed, whatever the reminders consumed. I'd rather do this than remove the reminder draws, because the reminder logic is real behaviour. Separately, the scheduling loop advances `time2` by `i` days each pass, which spreads the reminders out by growing steps. It should advance by one day after the first pass. The seed is what matters here, and a test should pin down that the road after the menu is identical across dates.